In the case file index, selecting a document such as 说理式行政处罚决定书 (文书ID 39) and clicking View opens an unrelated safety-production editor, because the only function carrying that 文书ID sits under the safety-production menu (1003), which numbers its documents its own way. It should show "所选文书【ID = 39】没有找到对应系统功能。" instead. Separately, the vehicle form's validation messages name the wrong fields and should name 车牌号 and 部门名称.

When a document is opened from the index, the code looks up the function by running 功能.Select("文书ID = …") and takes the match as the editor to launch. The functions under menu 1003 reuse 文书ID values in their own numbering, so a document numbered 39 can resolve to a safety-production function. I will drop matches whose 功能ID is registered under menu 1003 in 菜单功能 via FindBy菜单ID功能ID. If nothing remains, the existing "没有找到对应系统功能" message fires. I prefer this to renumbering the 1003 functions, which would disturb their own numbering. The same Select-by-文书ID lookup appears in at least two places, so both need the filter. I should search for other callers as well.

The test opens form 1414 on a new case and adds 说理式行政处罚决定书. It selects the row whose 文书ID is 39, clicks btnView, and expects exactly one dialog carrying the prompt text. If the fix is wrong, an editor may open and block. A timer that closes any FrmDocuments titled 案件详情 keeps the test from hanging, so it fails instead. I use Single on the row selection so a duplicated row also fails the test.

The vehicle form's validation shows "必须填写强制措施文号！" for an empty 车牌号 and "必须填写解除原因！" for an empty 部门名称, probably copied from another form. Both messages need correcting. The existing test asserts the old 部门名称 text, so it must change to "必须填写部门名称！".